The scene descriptions used to check game state only say "paused" when the pause menu is open. They do not say which choice, resume or quit, is highlighted. The pause menu is also built bare, without its cursors, and is not hidden at the start. This holds in the world map, boss, arcade and main game scenes alike. I want each scene's description to report which pause option is selected, so that moving through the menu can be checked.

Today every scene builder creates the pause menu with Child<PauseMenu>(root, "PauseMenu"), or with hud as the parent, and assigns no cursors. Each Shows-style method then checks pauseMenu.gameObject.activeSelf on its own and appends " paused". In the world map, when the camera is inactive, the method returns "paused" or "". Otherwise it never mentions the pause state, so pausing over the map goes unreported. Because the menu has no cursor objects, nothing can show which entry is selected. The menu may also start out active.

I'll put the construction in one shared builder, PauseMenu(parent), which adds the two cursor sprites and hides the menu. A matching Paused(menu) helper returns "" or " paused=resume"/" paused=quit", depending on whether the quit cursor is active. Every scene then calls these two helpers instead of its own copy. In the world map, the camera-off branch returns Paused(...).Trim(), which drops the leading space, and the normal branch appends Paused(...) as well. Tests should pin down that the description is empty when the menu is hidden, reads resume by default, and reads quit after moving down. Any expected strings that contain the bare "paused" will probably need updating.